The real-time disk monitor window works, but its code is hard to follow and easy to break. Method names left over from an unrelated demo ("FrmRealTimeDemo_Load", "dataRateTimer_Tick") don't say what they do. Variables are computed and never used. A branch assigns a value to itself. Some values pass through several throwaway locals. Stopping the monitor clears the data buffers with a hard-coded 60 instead of the window's sample size, so the two can silently drift apart. I'd like the window tidied so it reads clearly, with the same monitoring behaviour, and with the reset always clearing the whole buffers.

The window builds a WinForms timer in the constructor through a method called FrmRealTimeDemo_Load. On each tick, timer_Tick calls dataRateTimer_Tick, then GenXYChart, then ShowXYChart. dataRateTimer_Tick reads write and read bytes per second from performance counters and pushes them into dataSeriesA and dataSeriesB. Neither method name describes its job. One builds the timer, and the other appends the next sample to the series. I'll rename them to InitializeTimer and AppendNextData and update the constructor and timer_Tick, which are the only callers I know of. I still need a project-wide search to make sure nothing else references the old names.

The tick path carries a lot of noise. The write value is copied into writeDSk and the read value into readBytes and then readD8k, only so they can be passed to shiftData. Passing the two ulong results straight in changes nothing, because they convert implicitly to double at the call exactly as the assignments did. I'll name the read value readBytePerSec to match the write one. currentData contains an "if positive, assign to itself" branch that does nothing, so it can simply return the last element. GetTotalSectorWrite, and the strPhyno setup in the read and write counter helpers, each initialise a variable and then overwrite it immediately. ShowXYChart reads DriveInfoLog.CurrDev and CurrPart into locals it never uses. Dropping those reads is harmless as long as they are plain field or property reads with no side effects, which seems likely, but I'll check before removing them. In the stop handler, g_Message_Window becomes a plain local named dialog, and the extra parentheses around the ShowDialog cast go. The cast itself stays the same, so a null result behaves as it does today.

The one change with a possible behavioural effect is the reset on stop. It clears dataSeriesA, dataSeriesB, AverageSerialDataA, AverageSerialDataB and timeStamps with a literal 60. The class already has a sampleSize member, which is probably what those arrays are sized from, and I'll confirm that. Using sampleSize ties the clear length to the buffer length. If sampleSize equals 60 nothing changes. If it is ever larger, the old code would leave stale samples in the tail of each buffer, and if smaller, Array.Clear would throw. Either way sampleSize is the correct bound, provided every one of those five arrays really has that length.

I'm choosing renames and inlining rather than restructuring anything, such as moving the counter helpers out or changing the timer type. The aim is readability with identical output. A larger refactor of a UI class with few or no tests carries risk this task doesn't need. I'm also leaving the chart file handling in ShowXYChart and the stop path alone.

Edge cases: the ulong-to-double conversion must keep the same values. AppendNextData must still put write data into series A and read data into series B, and not swap them. timeStamps must still shift by nextDataTime.

A test should show that stopping the monitor zeroes all elements of all five buffers, whatever their length. After one tick, the last element of dataSeriesA should be the write rate and the last element of dataSeriesB the read rate. currentData should return the final element for positive, zero and negative values. Beyond that, a manual run of start, tick and stop should look the same as before.